The API tests for models, database entities and columns, hierarchies and objects have grown noisy. Almost every request is followed by a check that the status is 200, even when the next assertion already reads a field from the body. Several reads are stored in a variable only to be used once. Some facts are checked twice in different places. The listing and item tests for models are also split from their 404 test for no clear reason. I want a leaner suite that still pins the same behaviour: listings, item lookups, downloads, 404s and the not-implemented writes.

Right now each test in this class follows the same pattern. It calls host.Json or host.Send, asserts that the status is 200, and then asserts on fields of the body. For the models list the status check sits in front of Find(list.Item2, "name", "MtStaff") and the baseSchema, baseTable, alias and hasDetails checks. The same holds for the db-entities list, the db-columns list, the hierarchies list and the objects list. ModelDefinitionDownloadsTheModelFile checks the status code before reading ContentDisposition and the body. A successful read of those fields is already strong evidence that the request went through, so the 200 checks mostly add lines, not coverage.

The second source of bulk is the single-use local. The model item, the sales-Orders entity item, the OrderDate column item and the hierarchy definition are each bound to a variable, checked for 200 and then read once or twice. I plan to inline each one into one assertion on its most telling field. For the model that is baseTable "Staff". For the entity it is schema "sales". For the column it is default "(getdate())". For the definition it is the first level's name "Region". This drops a few secondary checks: the item's self href, the entity's displayName "Orders" and the column's primaryKey being false. I think that is acceptable. The list tests already pin the self-link shape for hierarchies and objects, and they pin displayName on the entity list. The CustomerID length check stays. I accept these as deliberate losses and do not pretend the coverage is the same.

In ModelWritesAnswerNotImplemented the insert result currently gets its own variable, a 500 status check and a message check. The update and delete calls only check the message. I will make the insert look like the other two and assert only on the "'Models' Insert is not implemented" message. The final check that MtStaff.model.xml still exists stays, since it proves that the rejected delete did not remove the model file.

The models item lookup and the unknown-model 404 currently live in two tests. Since the item assertion is now one line, I want one test that covers list, item and 404. Its name should say that it also covers the 404 case. The MtNone lookup keeps its 404 status and the exact message "The 'MtNone' model does not exist in the project." Whatever follows it in the old 404 test, probably the check on a name a file cannot hold, moves along unchanged. I need to check that no helper or trait refers to the old test name.

Some 404 checks must keep their status assertion, because there the status is the whole point: MtNone, the unqualified Orders entity, the Nope column, mtnone for hierarchies and for objects. I will leave all of those alone. I also need to keep the db-columns ordering check and the primaryKey, allowNulls and allowQBE flags, since those are the behaviour the test is named for.

The same trimming is going on in the sibling test classes for fields and controllers, so the style will match across the suite. After the edit the tests should still compile with no unused locals. They should still pass against the current server, because nothing in the product code changes. Each remaining test should still fail if its endpoint returns the wrong field, the wrong 404 or the wrong message.